The binary loaders read every Guid with a bare literal 16 bytes, repeated across many load methods and files. We want the Guid byte length expressed once, under a named constant, so the readers state their intent and stay consistent with each other and with the writers.

In LoadFisheyePicture I read two Guids, the result row id and the blob slice id, each with StreamReader.ReadBytes(16). The same magic number appears in the other versioned loaders: range data, pictures, activities, results, project info and coordinates. Nothing is broken, but the literal carries no meaning, and a reader has to know that 16 is the Guid width. I'll replace it with Const.LengthGuid everywhere a Guid is read, rather than adding a ReadGuid helper. A helper would change every loader's call shape and possibly the virtual surface. A constant keeps each read line recognisable next to the matching write.

The stream layout must not change. The constant has to equal 16, and the read order stays exactly the same, including the empty-Guid check that decides whether a blob slice type and path follow. Const.LengthGuid probably needs defining, or checking, wherever Const lives. The writers could use it too, but that still needs a look. A test should round-trip a saved fisheye picture record, with and without a blob slice, and confirm that identical rows load back.